The slider value-entry code names its parsed number `n_a`. This is an opaque abbreviation that tells a reader nothing, even with the Chinese comment next to it. Other delay-check code has the same problem with a misleading `timeCountEnd`. Local variables should have plain names that say what they hold, so the validation and apply logic reads clearly. The behaviour must stay exactly as it is.

In `CheckValue`, the trimmed text goes through `CNumCheck.IsNumber` first. It is then parsed with `double.TryParse` into `n_a`, and the result is compared against `slider.Minimum` and `slider.Maximum`. In the handler that follows, the same string is converted again with `Convert.ToDouble` into another `n_a`. That value decides whether `CmsTxt` gets a leading "+" for a positive number. It is rejected if it is at or beyond ±1000, and otherwise it is assigned to `slider.Value`. The name `n_a` looks like "not available", which is the opposite of what the variable holds, and that makes these checks harder to follow than they need to be. I'll rename both locals to `value`. I considered something more specific like `sliderValue`, but `sliderValueTextbox` already exists and the two would be easy to confuse. The scope is small, so `value` is enough. Because these are locals and not properties, a name clash is not an issue.

This is purely a rename. Every comparison and bound stays as it is: the strict `<`/`>` against the slider range, `> 0` for the plus sign, and `>= 1000 || <= -1000`. The resource keys and the call order into `ValueInit` and `OnMouseLeftButtonDownHandler` stay as they are too. The ON and OFF delay checks get the same treatment, with `timeCountEnd` becoming `delay`. No test should change its outcome. Existing cases around the slider limits, ±1000, and non-numeric input should keep passing untouched.